Several things on the word-search tab (tab 3) go wrong in everyday use. "Previous word" does not step back from the hit the selection is on. It should go to the hit before it. Repeat insert should write the phrase at every match and then stop cleanly at the end of the document. The book-list choice on the settings tab snaps back to the first list whenever the tab is revisited, and the lists should already be filled before that tab is opened. A row whose offsets are shorter than the span should show its whole line.

The previous-word handler, PreviousWord_Click, only calls SelectWord(false). When the selection already covers a hit, the backward search probably finds that same hit again, so the user never moves back. The simplest fix is to move the Word selection left by one character first (Selection.MoveLeft) so the search starts before the current hit. I prefer this to adding a separate backward-search path through SelectWord. With "שלום DT עולם DT ברוך DT אתה", stepping forward three times and then back should land on 13 and then on 5. The test should check both steps, so the fix is shown to work repeatedly and not just once.

The book-list filler jo(EvvotraControl) clears comboBox2, refills it from the settings element and sets SelectedIndex to 0 whenever count > 0. That is why the chosen list is lost every time the lists are rebuilt. I want to remember the SelectedItem before clearing, then look it up among the first min(count, names.Length) names. Array.IndexOf returns -1 when the name is missing, so wrapping it in Math.Max(0, …) falls back to the first list. I keep the existing count > 0 guard. The lists also have to be filled before tab 4 is first shown. The test should fill textBox23 with the lists, pick index 1, leave the tab and return, and then expect index 1 to still be selected.

The insert-all button (button81) should insert at each occurrence of the search word and stop when no match remains. The test text has a second occurrence followed by a final word, and the expected result is exactly "line1eשלום עולם ברוך אתה A1akA2akA3סוף". That pins both the two rewrites and the clean stop at the end of the text. I still need to check how the loop detects the end of the text.

For offset rows, typing "eakeak" into ry and stepping twice should give title2 in rv, with rx and rn holding the full A6…A9 and O6…O9 lines. I need to check the code that slices a row by the span, so that a short row yields its whole line and does not overrun.